The change-history list for an AKUZ.FRMO_mo record shows the creations and removals of every such record, not just this one. It should show only this record's own history: its changes, creation and removal. A list mixed with unrelated records' entries is misleading.

The query on AKUZ.FRMO_CHANGE_HISTORY uses an Or criteria c with two branches. The first branch, c1, matches siaEntityName equal to "AKUZ.FRMO_mo" together with an inner Or c1_1 over change types 1 and 3. The second branch matches this record's ID and entity name. The first branch never looks at the entity ID. That is why creation and removal rows for every FRMO_mo record get through.

The smallest fix is to add a criterion on siaEntityID equal to EntityID inside c1, next to the entity name. The c1_1 nesting stays as it is. As the existing comment notes, putting both change types straight into c1 would demand one row with type 1 and type 3 at once, so it would match nothing. I also update the comment above c so it describes the new filter.

With the ID in c1, that branch is probably a subset of the second branch. I still keep its structure to limit churn.

A test should check that a history row with change type 1 or 3 for a different FRMO_mo ID is left out. It should also check that this record's own creation, removal and other change rows still appear.